This file has two small cleanups to make. In the combo-box copy loop in PomocneRad, the ID and Name values go through throwaway locals, and one of them is named Name, which shadows the property. On SqlDataHelper, the Polish summary sits apart from the main summary with [ComVisible(false)] between them, so the class documentation is split. The file should read cleanly, with no change in behaviour.

Right now the loop over Lista.Items reads element.ID into id and element.Name into a local called Name, then builds a new Pomocne.MyComboBoxList from those locals. The locals do nothing, and a local spelled like the property it comes from is easy to misread. I'll assign element.ID and element.Name straight in the object initializer. The copies stay field-for-field identical, and the for loop that follows is untouched.

SqlDataHelper has two summary blocks. The English one, about GetOrdinal throwing IndexOutOfRangeException and NULL mapping to type defaults, comes before [ComVisible(false)]. The Polish line "Funkcje ułatwiające odczyt danych z SQL" comes after the attribute in its own summary block. Two summary tags on one class are probably merged or partly dropped by documentation tools, and the layout looks accidental. I'll move the Polish line to the top of the existing summary and delete the second block, keeping the attribute where it is. Neither edit changes runtime behaviour, so no new test is needed. An existing build and test run should still pass.